The test lobby scene has no campaign screen. The Market, Chests, Inventory and pop-ups can be driven in tests, but chapter and level selection, the normal and elite difficulties, the ready panel with crew and skill choice, and raiding cannot be reached or checked. I want a campaign panel in the test lobby, opened from the lobby like the other screens, that is complete enough for tests to play through. Tests should be able to select chapters and levels, read rewards, switch difficulty, move between chapters, prepare a level and raid it.

The static LobbyScene builder puts the lobby's screens onto a canvas one after another: Market, Chests, Inventory, then PopUps. Each screen is a Panel whose components have their serialized fields wired through Host.Set, with Host.Fill filling whatever is left. There is no campaign screen, so the new campaign tests have nothing to open. The tests click "Open Campaign", which is probably the open button that Panel makes for a panel named "Campaign", though I still need to confirm that naming. Then they go through chapters, levels, the ready panel and raids.

I add a Campaign step before PopUps, so the pop-ups stay on top and its structure matches the other builders. The panel carries the views the campaign code expects: LevelSelectView, LevelReadyView and LevelSelectRaidView. LevelSelectController goes on last. The controller probably looks up the views when it starts, so they must already exist and be wired by then. I name every field I set explicitly: bookObj, the four buttons, the five labels, levelPanel, rewardPanel, glowFocus, objectGem, toggNormal and toggElite, chapterPanel, the three element prefabs and cam. The tests find objects by name, for example chapterName, glowFocus and btnRaid, so names matter. Leaving these to a generic fill would make the tests depend on whatever names that fill happens to choose.

The prefabs need real structure, not empty shells. ChapterElement and LevelElement both call GetComponent<Button>() in Awake, so each prefab gets a Button. LevelElement.SetData turns starParent's children on according to the star count, so the Level prefab gets a starParent holding three Star children. Host.Fill then supplies the remaining text fields, such as txtName and txtExp. The chapter panel needs places for chapters to sit. I create two, "Place 1" and "Place 2", at distinct positions so that ChapterElement.rotateToCenter has a real direction to work with.

The book, ready and raid panels start inactive, because the views show them only when a chapter is clicked, a level is readied or a raid is done. The normal and elite toggles must exclude each other. Instead of adding a ToggleGroup, each toggle's listener turns the other off when it turns on, which covers the tests' switch from Elite back to Normal. A small Toggle helper also assigns an Image as the toggle's target graphic, so the toggles have a visible graphic like the other controls. LevelReadyView receives six hero avatars, three crew buttons and two skill buttons. That matches LoadDeck, which walks listHeroAvatar and reads crew.listHeroes[i]. The crew is probably six heroes, but I still need to check that against HeroCrew.

Because glowFocus and objectGem are created in a loop, I look them up afterwards with book.transform.Find. The tests expect them to move or vanish: glowFocus is re-parented under the reachable level, and objectGem disappears when a level has no gem. The camera is taken with FindObjectOfType, and the scene builder probably creates it before the canvas.

The tests should establish several behaviours. Chapter 2 stays locked until chapter 1's levels have stars. The book shows the chapter name, story, rewards and the reachable levels. Level rewards come in the right order. The raid button appears only for levels with three stars. The elite toggle filters the levels and shows their own cost. Next and previous appear only where a chapter exists in that direction. Finally, the ready panel's crew and skill buttons and Play spend stamina as intended.